The picture-browsing code is hard to follow because many names say the wrong thing. The inclusive first and last indexes of a folder's range in the path list are called a page number and an offset. A method that clears the thumbnail panel is named as if it fills it. A width calculation is called an offset. Several menu items and click handlers carry names of unrelated commands. Everything should be named for what it actually does, across every file that uses these names, with no change to behaviour, so the code can be maintained safely.

The loading routine clears the thumbnail panel, finds the folder's section with FindEntry over ArchiveSections, and falls back to the repeated entries in entries2 when the name is blank. It then walks filePaths from section.PageNumber to section.Offset inclusive. It collects up to fifty paths under the section path, starting at PageNumber + groupIndex*50 - startShift, and fills the picture boxes. A flag named isActive marks that pictures are loading. It gets cleared on every early return, and also by the move/copy handler, which clears it next to isLibraryLoading and a flag called firstLoad. Almost none of these names match their roles. PageNumber and Offset are an inclusive index range; comments in three places explain that every time they use them. PopulateThumbnails(false) is the call that empties the panel. ComputePictureOffset returns a width. BuildThumbnail puts a title label on a box. RightMenu is the menu cleared on a new navigation, which is the history-forward list.

The worst cases are in the move/copy handler. There, controls named titleMenuCopy, saveMenuItem, pageMenuDelete and fileMenuItem are really the delete, move-to and copy-to items for titles and folders. The catch block picks "move" versus "copy" by comparing the sender's Name against pageMenuDelete.Name, so a reader sees "delete" and "file" where the code means "move" and "copy". Handlers like OpenInExplorer, OpenFeedbackLink, NavigateToSelectedPath and OnImportClick likewise don't describe what they open, sort or rename.

I could add more comments, or wrap the odd fields in well-named properties. Comments already exist and haven't helped. Aliases would leave two names for one thing. A straight rename is the honest fix. Each new name comes from what the code does: PageNumber and Offset become FirstIndex and LastIndex. isActive and firstLoad become isPictureLoading and isGalleryFolderLoading. ArchiveSections becomes galleryFolderEntries, and contextMenu becomes galleryFolderContextMenu. RightMenu becomes historyForwardMenu. The panel, strip, width and label helpers get matching names, and the menu items get the title/folder delete, move-to and copy-to names. The comments mentioning the old names are updated with them.

The move/copy decision needs the most care. It compares runtime Name strings, so the control formerly called pageMenuDelete must become folderMoveToMenuItem. Its designer Name property should probably change with the field, and I need to check that the comparison still tells move from copy. Event wiring in the designer file must follow every renamed handler. ImageEntry's fields are used in many files, including the sort and rename handlers that call GetRange and RemoveRange on the inclusive count. Every use has to change together. I also need to check whether anything serializes ImageEntry or finds members by name through reflection.

Nothing else is meant to change. The range stays inclusive, with LastIndex - FirstIndex + 1 as the count. The next button still depends on a full page of fifty. The lastSaveTicks check still makes an older navigation quit when a newer one starts. The flag is still cleared on each exit path. In the move/copy handler, those six menu items are still disabled while the work runs.

For tests, I'd pin down the paging behaviour: a section with FirstIndex 100, groupIndex 2 and startShift 3 starts keeping paths at 197, and a range from 10 to 129 reports 120. A second navigation started during loading must have the first one leave its panel alone. The move and copy menu items must still produce their own operations and messages. Sorting and renaming a folder must still replace exactly the inclusive slice of filePaths. A clean build catches any missed rename. Designer Name strings and event bindings need a manual check too.